Checking whether a table exists opens a database connection and never closes it. Each call to TableExists leaves a connection open, so repeated checks can pile up file handles and locks on the SQLite database on Android. The check should release its connection when it finishes.

Right now TableExists<T> calls GetConnection, runs a query against sqlite_master for a table whose name is typeof(T).Name, and returns whether ExecuteScalar gives a non-null string. Nothing ever disposes the SQLiteConnection. It is probably a new connection on each call, so it stays open until the garbage collector finalizes it, and that can hold the database file open or locked. The fix is to put the connection in a using block so it is disposed on every exit path. That includes the return from inside the block and any exception the query throws. The query and the return value stay exactly as they are.

This helps only if GetConnection hands back a fresh connection. If it returns a shared or cached one, disposing it would break later callers, and I still need to check that. TableExistsAsync and other methods that call GetConnection probably need the same treatment. A test should call TableExists many times in a row, then open or write to the database, and confirm nothing is locked and the results stay correct.